Opening the guestbook reply page with an ID that matches no guestbook entry, or with no ID at all, crashes with an unhandled exception. The page should instead stay up and tell the visitor that the entry does not exist, since stale or hand-edited links are common.

Right now the page's load handler calls Request.QueryString["ID"].ToString(). That throws a NullReferenceException when the parameter is absent. It then passes Convert.ToInt32(id) to GuestBook.GetSingleBook, which uses Single and throws when no row has that I_BOOKID. The code then dereferences selectBook to fill the labels. UpdateBook already uses SingleOrDefault and returns false for a missing id, so I am switching GetSingleBook to SingleOrDefault as well. That way the caller gets null and decides what to show, instead of each page catching an exception. I also need to fix the comment on UpdateBook that contrasts it with GetSingleBook.

On the page, I drop the ToString call in both the load handler and the submit handler. A missing ID then becomes null, which Convert.ToInt32 turns into 0. That should then find no book. When selectBook is null, I set lbl_message to "该留言不存在！", make it visible, and return before touching any field. A test should open the page with an unknown ID and with no ID, and check that the message shows and nothing throws.